The host has two separate mechanisms that make a prefab-wired button call a "Type.Method" on a component. The expedition screen uses one that searches up the hierarchy for the owner and holds a single call. The list-entry templates use another that can hold several calls but looks only on the button's own object. Each does half the job. A button whose owner sits on a parent object can't take more than one call, and a list entry's button can't reach a parent. I want a single mechanism that does both, so prefab-button wiring behaves the same on every screen.

Two MonoBehaviours in the host do nearly the same thing today. In this file, RaidCall has a static Wire that adds a Button if the object lacks one and then attaches a RaidCall carrying one "Type.Method" string. In Awake it adds an onClick listener that resolves the type by name from the ScreenManager assembly and walks from the button's transform up through its parents. It invokes the method on the first component of that type it finds. Elsewhere there is PrefabButton. It keeps a list of Calls, but its listener invokes on GetComponent(type) of the button's own object only. The generic list-entry Wire<T> adds or reuses the PrefabButton component and appends to Calls by hand.

These are the same idea split in two. Each version is missing what the other has: RaidCall can't hold more than one call, and PrefabButton can't reach an owner above the button. The expedition wiring needs the upward walk. mNotSelect, for example, has to reach ExpeditionTeamSelect, and the ReturnButton is created under mSelected and has to call OnClickReturn on the team select. The list templates need the accumulating list. Keeping both types means two reflection paths to maintain and two meanings of "prefab-wired button".

I could grow RaidCall into a list, but PrefabButton is the one the card-list templates already depend on, and its name says what it is. So I'll fold RaidCall's behaviour into PrefabButton and delete RaidCall. PrefabButton gets a static Wire(GameObject, string) that ensures a Button exists and then reuses an existing PrefabButton on the object or adds one, appending the call to it. Its Awake listener does the parent walk, starting at its own transform, so the old own-object lookup is just the first step of the walk. Existing list entries keep working as long as their component sits on the entry object itself. The generic Wire<T> can then call PrefabButton.Wire instead of repeating the add-or-reuse logic. In this file the four RaidCall.Wire calls in the expedition hold become PrefabButton.Wire, and the header comment should name PrefabButton.

Edge cases. Each call resolves its type once in Awake via First, so an unknown type name fails on activation just as PrefabButton's did. RaidCall resolved the type on click instead, so a bad name now fails earlier. If no owner is found up to the root, the listener simply returns, as RaidCall's did. Before, PrefabButton would have invoked with a null target. Reusing the existing PrefabButton matters: it keeps all of an object's calls on one component. Clones of a template copy the serialized Calls list and run their own Awake, so each clone wires itself. That holds only if Calls is filled before any clone's Awake runs, which is the case because Wire<T> deactivates the template right after wiring. I should probably search the rest of the project for other RaidCall users before deleting it.

A test should pin down three things. A button wired under a parent that holds the target component invokes the method on that parent. Two Wire calls on one object produce one PrefabButton with two calls, each firing once. A cloned list-entry template invokes on its own clone's component, not on the template's.